The ForEachCorpseAction wrapper computes field addresses by adding each field offset, cast to a signed int, to the object pointer converted to an unsigned native integer. This mixes signed and unsigned operands, and that mix probably does not resolve cleanly under current compilers. Every field accessor in the class and in its Act coroutine state machine has the same problem. I want these accessors to build with the current toolchain and to keep reading and writing the correct native memory, with no change to how they behave.

Each accessor in ForEachCorpseAction reads or writes native memory at the object pointer plus a field offset. The getters cast this.Pointer to UIntPtr, cast the result of IL2CPP.il2cpp_field_get_offset to int, add the two, and dereference the sum as a float, int or IntPtr. The reference setters compute the same address from the pointer to the object and pass it to il2cpp_gc_wbarrier_set_field. The value-type enumerator getter passes the same kind of address to il2cpp_value_box. The nested _Act_d__5 class uses the pattern for its state, current, actionBase, this, wrap1 enumerator and timeToWait fields.

The trouble is the signed cast on the right-hand side. On newer C# versions UIntPtr is the same type as nuint. Adding an int to a nuint has no single clean built-in operator: int does not convert implicitly to an unsigned type, and nuint does not convert to long. I expect this to be ambiguous or to bind differently from what the code intends, rather than meaning "advance by this many bytes". A field offset is never negative, so the signed cast gains nothing and only causes the mismatch.

The fix I want is to cast the offset to uint in every one of these expressions. nuint plus uint is plain unsigned arithmetic and zero-extends on 64-bit, so the resulting address is the same one the code has always aimed for. The code suggests other options. One is to rewrite each accessor to use byte* arithmetic, the way some other wrappers in the project seem to. Another is to drop the cast completely. Both mean reshaping or retyping many near-identical expressions, which gives more room to get one wrong. Changing only the cast keeps every address expression the same in structure and keeps the change mechanical. The comments about runtime-queried offsets, unchecked pointer reads, write barriers and the boxed enumerator copy all still apply unchanged.

On edge cases, offsets from il2cpp_field_get_offset fit in uint, so nothing is truncated. A negative offset would be a runtime bug, not a layout the wrappers have to support. Behaviour around nulls stays the same. A zero field pointer still gives null from the reference getters, and the min and max time accessors still read this.Pointer directly with no null check. The boxed enumerator is still a copy, and that property still has no setter. Nothing here checks that minTimeBetweenCorpses is at or below maxTimeBetweenCorpses, and I am not adding any such check.

The same signed-offset-on-UIntPtr pattern probably appears in other generated wrappers that the toolchain change affects, so those need a look as well. The ones using byte* pointer arithmetic with an int offset, such as MusicManager's new scrollingBackgroundSpeed, are ordinary pointer-plus-int arithmetic and do not need this treatment.

A test should first confirm that the class builds. After that it should check on a live object that setting minTimeBetweenCorpses and maxTimeBetweenCorpses and reading them back returns the same floats. It should check that setting corpseTemplateToApply or fxAction to null reads back as null, and that a non-null value reads back as a wrapper around the same native pointer. For the coroutine, it should check that writing __1__state changes the value MoveNext sees, which shows the address really is Pointer plus the offset.